The export code that walks a tree item's children, and the children of each matching equipment child, no longer builds cleanly against the current type of the Items collection. It should build again and visit the same children in the same order. The export of equipment and articles depends on this.

The export loop gets a non-generic IEnumerator by calling GetEnumerator directly on item.Items. For each child whose FunktionItem matches the StringTable entry, it does the same on child.Items. Both variables, childEnumerator and subEnumerator, are declared as plain IEnumerator. The Items type probably no longer offers a public GetEnumerator that binds cleanly to that. It may implement the enumerator explicitly, or the call may resolve to a different overload. Either way, the call is now ambiguous or does not compile.

I will cast Items to IEnumerable at both call sites. That keeps the existing manual MoveNext loops and the try blocks around them unchanged. Rewriting the loops as foreach, or switching to a generic enumerator, would touch much more of this method. A test should pin down that a node with several children yields equipment only from the matching children, in tree order. Other places that enumerate Items the same way probably need a look too.